In the test scene builder for the Mafia board game, the UI buttons are never wired up. The seat marker's Done and Cancel buttons do nothing, and neither does the input panel's Challenge button. Because of this, the end-to-end tests reach SendTarget and ChallengeRequest by calling them directly, and never exercise the path a player takes by clicking. The built scene should connect these buttons to their handlers, so that a test clicking a button produces the same network message that a real click would.

The builder creates each seat with a `MafiaUIGetPlayerEffect` under "Effect" and injects its `MyPlayer` field through reflection via `Set`. The marker's own `Done` and `Cancel` buttons exist, but nothing adds listeners to them. The same is true of `ChallengeButton` on `panelMafiaUIPlayerInputPanelManager`. In a real scene those listeners probably come from the inspector. Here the scene is built in code, so clicks go nowhere, and the tests work around that by calling `seat8.SendTarget()` and `input.ChallengeRequest()` directly.

I'll add the listeners while the scene is being built. `Done` goes to `SendTarget` and `Cancel` to `CancelTarget`, inside the per-seat loop right after `MyPlayer` is set. `ChallengeButton` goes to `ChallengeRequest` near the end, before the network and timer objects are activated. The marker's button fields are reached through reflection, like the existing `Set` calls, so I'll add a matching `Get<T>` helper with the same binding flags. This avoids changing the component's visibility just for the test setup. `ChallengeButton` can already be read directly, so it needs no reflection.

The tests should switch to clicking through `onClick.Invoke()`. For the detective pick, the test should also find the `Done` child under the marker, assert that it is active after `ClickProfile` enters `SelectedWithDone`, and check that invoking it produces the expected client send. The challenge test should invoke the button once it is interactable and expect the request on the wire. I still need to confirm that the `Done` and `Cancel` field names match the component.